In the signing routine, the local names are misleading. The variable holding the digest of the UTF-8 input is called `signed`, though it is only a hash and not yet a signature. The value returned by `GetHashAlgorithm` is called a "delegate", though it is used as a hash algorithm object. This makes the RSA and ECDSA signing paths harder to review and easy to misread. The names should say what the values are, with no change in behaviour.

Right now the method tuple-unpacks `GetHashAlgorithm(shaHash)` into `hashAlgorithmDelegate` and `name`. It calls `ComputeHash` on the UTF-8 bytes of `dataToSign` and stores the result in `signed`. That value then goes to `SignHash`, either on the RSA key with PSS padding or on the ECDSA key. The comments already say that both key types sign this digest and not the raw text. Calling the digest `signed` contradicts that and invites someone to treat it as the finished signature. "Delegate" wrongly suggests a callback, when the code just calls `ComputeHash` on the object. I'm renaming them to `hashAlgorithm` and `hash`. The real signature stays in `signature_array`.

This is a purely local rename. The hashing, the hash name passed to the RSA path, the padding choice and the exception when no private key can be extracted all stay the same. I'm not reworking the fallback logic or the comments. The same clean-up of misleading names also fixes swapped out-parameter names in the AES helpers elsewhere. A test should check that RSA and ECDSA signatures still verify against the original data with the selected hash.